Several screens and forms in the roofing extension misbehave. On the settlements list, the production orders panel, the coil cards list and the profile price list, the filters offered to users (contractor, order state, coil state, warehouse, profile, coating) do nothing, so users always see every row. On the product form, choosing a coil and then clearing the profile throws an error instead of leaving the weight at zero. A secondary code that happens to contain the automatic prefix text also reads back mangled. These should behave correctly, and tests should keep them from regressing.

The view builders each create the full view and ignore their parameters. `RozliczeniaViewInfo` and `PanelProdukcja` show every document of their definition whatever `Kontrahent` or `Stan` is set to. The coil card view only restricts by definition (PZ 2 or BO). The `CenyProfilPowloki` property on the price extender returns every `ProfilCena` row. Each needs its condition narrowed only when the parameter is actually set: a null contractor, "Wszystkie" for the state, or an empty coating string must still mean no filter. For the coil cards I filter on whether the card's stock is positive. I apply the warehouse only when asking for coils in stock, because an archived coil has no meaningful current warehouse.

The weight code on the product form divides by the coil's MbKg and then reads `Profil.Jednostka.Kod`. It only checks that `mKg != 0`, so a coil picked first followed by a profile set to null crashes. Guarding on `Profil != null` in the same condition is the smallest fix. It skips the weight calculation instead of guessing a unit. The `Kod2` getter uses `Replace` on the whole code, which strips every occurrence of the prefix and not just the leading one. A `StartsWith` check followed by `Substring` of the prefix length returns exactly what the user typed.

I could test the view filters by inspecting the conditions, but that would tie the tests to field paths. Instead I extend the existing scenario tests and compare the rows that come back. In the coil scenario, a filter on the second contractor `k2` should empty both the settlements list and the production panel. The "Rozliczone" state should return nothing, because the scenario's settlement is still in the buffer. A warehouse other than the coil's, such as "MP", should empty the coil list. Then an RW for `k2` issues 500 of the BO coil's goods from MWG. After that, the default view should probably show only `pzPoz`, and the archived filter only `boPoz`. This also shows that the default state is likely the in-stock one, and that still needs a look.

For prices, I add a third row `c3` for `t18` with coating "Ocynk". Setting the profile on the extender should give `c1` and `c3`, and adding the coating should leave only `c3`. The earlier assertion, where no profile gives `c1` and `c2`, should still hold and confirms that the unfiltered case is unchanged.

For the weight, the product test builds a second, empty-named sheet product. It sets the coil first, then the profile, then clears the profile, and expects `MasaNetto` to be zero with no exception. For `Kod2`, only the accessories case is worth testing. With the prefix "RY.", entering "ZLACZKA.RY.125" must give the code "RY.ZLACZKA.RY.125" and read back as "ZLACZKA.RY.125" unchanged. With the old `Replace`, the inner "RY." would have been stripped.